The contact links in this form do nothing when clicked. The phone number, the Instagram handle and the Telegram handle appear as links but open nothing. Clicking each one should open the matching app or page, so users can reach us straight from the window.

Right now linkLabel2_LinkClicked, linkLabel1_LinkClicked and lblTelegram_LinkClicked all have empty bodies. The labels look clickable, but clicking them has no effect. Each handler should build a target from the text its label displays and pass it to the existing clSystemTools.OpenLink helper. Going through the helper keeps shell-launch details out of the form. I'd expect the website handler that follows to use the same helper, but that still needs a look. The phone gets a "tel:" prefix. Instagram and Telegram take the handle with its leading '@' removed by TrimStart and add it to the service's profile URL.

Reading the label text rather than hardcoding the values means that if the contact details change in the designer, the links follow. The cost is that the text has to stay in the format the code expects. Any spaces or dashes in the phone number would pass straight into the tel: URI. A test should check that each handler produces the expected target string, with the '@' removed only at the start of the handle.